The LevelController code has misspelled, unclear names. The list of skill-4 cards is called liderPack, and SaveWeight takes a parameter named airss. The same kind of naming is spread across the project: "Lider", "STEMP", "Winwow", "Reset2", "auairs" and similar. Anyone reading or searching the code trips over these, and "leader" searches miss the lider field. I want this file, and the related call sites, to use correctly spelled, descriptive names that match how the rest of the code already speaks, such as GetLeaderAirs. Behaviour must stay exactly the same.

In LevelController, the skill-4 cards go into a private list named liderPack. The public accessor for that list is already spelled GetLeaderAirs, so the field and its getter disagree. SaveWeight takes an AirModel array called airss. It rebuilds Settings.weightStart keyed by model id, keeping only the first power for a duplicate id, while Settings.TotalPower adds up every entry. These names cost readability and searchability and nothing else, so the fix is a pure rename.

I'll rename the field to leaderPack at all four places it is used: the declaration, the Clear in RemoveAirs, the Add when skill == 4 in the init loop, and the ToArray in GetLeaderAirs. I'll rename the SaveWeight parameter to pack, which matches the pack naming AlbumWindow uses for an AirModel array. Both the field and the parameter are private or local in scope, so no caller signature changes. Positional callers of SaveWeight are unaffected, though I should check that nothing passes the argument by name. I'm leaving GetLeaderAirs as it is because it is already correct and other code calls it.

This belongs to a wider spelling cleanup. In ProgressController, CheckLiders becomes CheckLeaders, and AirController.Reset2 becomes ResetScore. The Settings constants become RESULT_STEP_TIME, ENEMY_STEP_TIME and DISPERSION_WIN_ANGLE, and StartWinwow becomes StartWindow. Every reference to these has to move with them. StartWindow is public, so any inspector or SendMessage hookup needs a check, because the compiler won't catch those. There is no new logic to test, so a clean compile plus one playthrough covering the leader and joker skills and saving weights should confirm nothing changed.